The legacy social tests have no coverage for the offline-then-online path of the login flow. When the server can't be reached, a name and password typed on the login screen turn into a local user with id -1. Once the server answers again, the profile's sync button should check that local user's credentials with the server, log in as the real account, and move the local user's data across to it. Nothing confirms that this round trip works, so a regression could leave users stuck as local-only users, or leave a stale -1 entry behind.

In the Tests.LegacySocial namespace there are already login-screen tests that drive the UI through Player.Commands by clicking LoginOptionsPanel/LoginButton and typing into UsernameInput and PasswordInput. A test alongside them covers a fully offline boot. What none of them do is take a session that starts offline and brings the server back partway through. I want one test that covers that handover from start to finish. I'll use the existing fake server instead of inventing a new way to cut the connection. Setting _server.Status to return 503 for every request makes the connection tests fail. A later switch to 200 brings the server back. The answer handler replies to TestOfflineCredentials with result 1 and a startSync field, and sends every other request through LegacyScenes.Gateway with user "syncmaker" and id 900.

The first phase logs in by typing and waits until SocialManager.IsLoggedIn is true and m_nUserID is -1, which shows a local user was created. I then flip the status and wait for SocialManager.Instance.connectionAvailable. I call UserSettings.Instance.SyncButtonPressed directly instead of finding the button in the hierarchy, because the path to the profile button is less settled than the login panel's. Waiting for connectionAvailable first matters. Pressing sync before the connection tests pass probably does nothing.

The test should pin down several things. The credential check sends the plain username and the password passed through GetMd5Hash, not the raw text. A LoginUser call follows with the same name. The session ends with m_nUserID at 900 and HandleSocialEvents reporting logged in. MakerAssets' local users contain syncmaker with id 900 and no longer contain any id -1 entry. That last check is what catches a migration that copies the data but leaves the old local user behind. LegacyScenes.WaitForCall is used so that the order of requests made by the popup doesn't make the test flaky.